Calls made through the `IEnvelope` interface do not behave reliably. The interface declares its own properties in the wrong order: Width, Height, the corner points and the XMin/YMin/XMax/YMax bounds sit after all the methods. It also leaves out members the native envelope exposes, including the M and Z ranges and the geometry-level properties. Reading or setting these through `IEnvelope` can reach the wrong native entry or cannot be written at all. The interface should match the native contract, so that every envelope property, including `ZMin`, `ZMax`, `MMin` and `MMax`, works when called through `IEnvelope`.

`IEnvelope` is a COM import interface marked `InterfaceIsIUnknown` that derives from `IGeometry`. Today it declares `SetEmpty`, `QueryEnvelope`, `Project`, `SnapToSpatialReference`, `GeoNormalize` and `GeoNormalizeFromLongitude` directly. It then declares `Union` and the other envelope methods, down to the restricted `set_MinMaxAttributes`. After all of that it tacks on Depth, the four corner points, the X/Y bounds, Width and Height, with no DispIds. There is no `MMin`, `MMax`, `ZMin` or `ZMax`. The `IGeometry` properties `GeometryType`, `Dimension`, `SpatialReference`, `IsEmpty` and `Envelope` are not declared here at all.

For an IUnknown-based imported interface, the runtime builds the vtable only from the members that the interface itself declares, in declaration order. Inherited `IGeometry` members do not occupy slots in `IEnvelope`'s layout. So every slot in this interface has to be spelled out in native order. The inherited geometry members come first, then the envelope's own properties, then its methods. With the properties parked at the end and the geometry properties missing, the slot indices are shifted from the very first member onward. A call to `Project`, `Union` or `XMin` can land on a different native function. The reordering fixes correctness, not just completeness.

My approach is to redeclare the `IGeometry` block inside `IEnvelope`, marked `new`, in vtable order. That block runs `GeometryType`, `Dimension`, `SpatialReference` (get and set), `IsEmpty`, `SetEmpty`, `QueryEnvelope`, `Envelope`, `Project`, `SnapToSpatialReference`, `GeoNormalize`, `GeoNormalizeFromLongitude`. The envelope properties follow with DispIds starting at 1610743808 and stepping by two for each get/set pair: Width, Height, Depth, LowerLeft, UpperLeft, UpperRight, LowerRight, XMin, YMin, XMax, YMax, MMin, MMax, ZMin, ZMax. The existing methods from `Union` onward keep their place. The `new` modifier also makes it explicit that these members hide the `IGeometry` ones rather than silently shadowing them. The current declarations probably already hide them without saying so. One alternative is to rely on inheritance and add only the missing properties at the end. That keeps the broken layout, so I'm not taking it. Adding DispIds without reordering would not fix the IUnknown vtable either.

A few details need care. `SpatialReference` and the geometry properties carry `MarshalAs` and `ComAliasName` attributes, and those must match the `IGeometry` declarations so marshalling stays the same. The trailing property block has to go completely, or the properties would be declared twice. The ordering among the corners also matters: it is UpperLeft before UpperRight before LowerRight, not the alphabetical order the old tail used.

The class that implements the interface uses explicit `extern` implementations with `InternalCall`. Because the `new` members are distinct interface members, it needs explicit implementations for `IEnvelope.Envelope`, `GeometryType`, `Dimension`, `IsEmpty` and `SpatialReference`, plus `MMin`, `MMax`, `ZMin` and `ZMax`. Without them it won't compile. Other implementers of `IEnvelope`, if any exist, still need a look for the same reason.

A test should create an envelope and set XMin, YMin, XMax and YMax through `IEnvelope`. It should check that each reads back correctly and that Width and Height agree. It should also round-trip `ZMin`, `ZMax`, `MMin` and `MMax`. It should compare `GeometryType`, `SpatialReference` and `IsEmpty` read through `IEnvelope` against the same values read through `IGeometry`. Finally, it should call `Union` to confirm the methods after the reordered block still reach the right entries.